The ULY delimiters set in the options are ignored. When converting from ULY, text placed between the chosen delimiters should be left as written rather than turned into Arabic script. That way users can keep names or Latin words untouched by choosing their own delimiter characters.

Today applySettings copies the Win2k switch, the menu font and the autosave period out of mySettings. The syn and syn2 Syntax objects keep their begdelim and enddelim as private fields, and applySettings never touches them. So whatever the user picks in the options, the ULY conversion keeps using whatever delimiters Syntax sets up by itself. The fix is to push mySettings.begdelim and enddelim into both syn and syn2 whenever settings are applied. I'll make those fields public in Syntax so the assignment compiles.

I prefer doing it in applySettings over reading mySettings from inside Syntax. applySettings is already the one place where lasting settings reach live objects, and Syntax stays free of the form. Both instances need the values, or the two boxes would disagree. I'll also update the summary. A test should set '[' and ']', call applySettings, and check that "[abc] kitab" converts to "abc كىتاب", with the delimiters gone and abc kept as written.